The swap toe brakes button does not follow the saved setting. Every time the settings window opens, the first click sets brakes to swapped, even if they are already swapped. Each click should flip the direction that is actually saved, so the button behaves predictably across sessions.

Right now Swap_Toe_Brakes just negates _invertBrakes. That field lives only in this window and probably starts false. So the first click after opening always sets DeviceData.Instance.InvertBrakes to 1 and saves 1 to SwapBrakesValue, whatever was stored before. A user who already had the brakes swapped has to click twice to undo it. The saved value and the window state only agree by chance. The fix is to take the new state from the persisted value: invert if SwapBrakesValue is 0, otherwise not. Seeding the field when the window loads would also work, but deriving it at click time keeps one source of truth and needs no constructor change.

Edge case: any stored value other than 0 counts as swapped, so the click writes 0. The same click then writes DeviceData and saves, as before. A test should pin down three things. Starting from 0, one click saves 1. Starting from 1, one click saves 0. Two clicks return to the original value.